Saving an edited document of business type 8101 runs as separate, independent steps: the header row in 仓储库存_业务主表 is updated, the old detail rows in 仓储库存_业务子表 are deleted, and the new detail rows are inserted. If any step fails, the earlier steps have already taken effect. The header may show new values while the detail lines are gone or only partly rewritten. A failed save should leave the document exactly as it was, and a successful save should apply every part together.

Right now the method opens sqlConnection1 and runs each statement through myCommand in autocommit mode. The comment above the header update even says so: each statement runs on its own, with no transaction. Each of the three stages has its own try/catch that shows a JSUtil alert, closes the connection and returns -1. That stops the remaining stages, but nothing undoes what already ran. The worst case is a failure partway through the insert loop. The old lines are already deleted and only some of the new ones exist, so the document is silently left corrupted.

The fix is to start a SqlTransaction on sqlConnection1 right after opening it and attach it to myCommand, so the update, the delete and every insert all run inside it. In each catch I roll back before closing the connection. In the insert loop the alert comes first, then the rollback; the order doesn't matter much there. I commit just before the final close and return 0. Because myCommand is the only command used here, setting its Transaction once covers everything. No SqlCommand without the transaction should be run in between, or ADO.NET will reject it, and the comment needs rewording to match. A test should make an insert fail midway, for example with a bad detail value, and confirm the header and the original detail rows are unchanged afterward.